The tuple that GetMessageContentForChatAsync returns names its text element "Content". The name is vague and does not say that this is the message's body text. Callers should get a (MessageId, BodyText) pair, so code that reads the result is clear about which text it holds.

Right now the repository method and its interface declaration both return IReadOnlyList<(string MessageId, string Content)>. The local results list in the implementation is built with the same element names. The query reads messages for one chat where IsDeleted = 0 and pairs each id with its text. The interface's doc comment calls that text MessageContent. "Content" could mean the whole message or an attachment rather than just the text body, so I'm renaming the element to BodyText.

Tuple element names are compile-time only, so the return type, the local list and the interface signature must all change together, or the names fall out of sync. A mismatch between the interface and implementation signatures causes a build error. Callers that read .Content will stop compiling once the name changes, though, so every consumer probably needs a look. Callers that deconstruct positionally are unaffected. The SQL and the reading loop stay as they are. The method runs the same way, so a test that checks the returned pairs by position is enough.